When the MS/MS fragmentation calculation fails for a peptide in the scan view, the error is silently swallowed, and the previous peptide's fragmentation result can be drawn again as if it belonged to the new one. The view should show nothing for that peptide, and the failure should be logged so it can be diagnosed.

Right now the call to MSMSFragmentation.Calculate(peakList) sits in a bare catch with a no-op body. If it throws, fragmentationGlue_ keeps whatever it held before. The following check on fragmentationGlue_ != null then goes ahead with that older glue, so an annotation from a different peptide can be drawn over the current spectrum. The existing comment even admits this. On top of that, the exception is lost entirely, so nobody learns why the calculation failed.

I'll catch Exception, set fragmentationGlue_ to null, and log it through PurifierApiEnvironment.LoggingMonitor.LogException with the ls_GUI source. The stack trace follows the IsLogExceptionStackTrace setting. I'm not rethrowing, because a failed annotation shouldn't take down the scan view. Once the field is null, the existing null check already skips drawing, so nothing else in the method has to change. The comment needs rewording to match. A test should make Calculate throw after a successful earlier call, then check that the field is null, nothing is drawn, and one exception is logged.